When the groom is the focused character and the player dresses him in the task's target item, he plays the girl's reaction clips instead of his own. The shoe reaction and the like reaction should come from the character being dressed, so the groom gets his own poses.

The dress-up handler always plays a reaction on RoleControl.CurRole when the tapped item matches _targetDressId, even during the cooldown. It picks AnimationConfig.DU_SHOES_PLAYER01 when the item id contains "shoes" and DU_LIKE_PLAYER01 otherwise. Those are probably the girl's clips, and the same pair plays whichever character has focus. The handler already knows whom it is dressing through _isNowGirlPlayer, which it passes to DressupTools.UseItem. So I branch on that flag and choose PLAYER01 for the girl and PLAYER02 for the groom, for both the shoe pose and the like pose. I keep the existing shoes/like choice and the target check as they are, and update the comment to say the clips are the focused character's own.

In the groom test, after the shoe target completes, I assert that groom.Animation.PlayedAnimations contains DU_SHOES_PLAYER02 and does not contain DU_SHOES_PLAYER01. That second check guards against both clips being played.